The contact parser that reads a backup's AddressBook database builds its phone, email, URL, IM and address entries with model types defined locally in the backup project. Other parts of the application, such as the contact export code and the detail views, need the same contact data through the shared SqliteDAO model library. Keeping two parallel definitions means conversions and drift between them. The parser should produce contacts whose detail entries use the shared model's types and names. Parsing behaviour must stay the same, including the handling of deleted records and address parts.

Today the parser fills ContactModel.ValueList with ValueModel instances. For a live contact it creates ValueList only when it is null, before the reader loop, and appends one ValueModel per row with uid, value, label and a content type chosen in a switch. QueryIMService and QueryAddressDetail each take a ValueModel and fill in the IM service or the address parts from abmultivalueentry. The deleted-data recovery paths also build ValueModel objects. One path keys them by recordId and either creates a placeholder ContactModel with the "text_Common_id_12" first name and IsDeleteData set, or appends to the existing entry's list. The other path groups address parts into a Dictionary<int, ValueModel> by parent_id before wrapping each one in its own placeholder contact.

The need is for a single shared definition. The export code already refers to SqliteDAO.Model.ContactContentType rather than the BackupProject.DataCenter one, so the content-type enum probably now lives in SqliteDAO.Model. The detail entry type should sit there with it. The shared library calls the list ContactDetailList and the element ContactDetailModel, so this file switches to those names and imports SqliteDAO.Model.

I could keep ValueModel as a thin subclass or alias in this namespace to limit churn. That would leave two names for one thing, and code that accepts the shared type would still need to convert. A direct rename is simpler and lets the compiler find every use. The logic does not change. The lazy null check before the loop stays as it is, so contacts without rows still get an empty list if they had none, despite what the comment says. In the recordId path, the else branch adds straight to dic[recordId].ContactDetailList. That relies on every entry being created with a fresh list in the other branch, which stays true. The parent_id grouping keeps its rule that a later row with the same key overwrites the earlier part. Only the comment wording changes.

One risk is name clashes. If ContactContentType or ContactModel still exists in BackupProject.DataCenter as well as in SqliteDAO.Model, the new using makes unqualified references in this file ambiguous. I need to check which ContactModel this file now resolves to and make sure it has ContactDetailList. The old local definitions should probably be removed so only one remains. The export file shown still reads info.ValueList while passing SqliteDAO.Model.ContactContentType, so I need to look at what type info is there before assuming every consumer has moved to the new list name.

Beyond this file, every reader of the contact list has to follow: vCard and CSV export, the contact detail view models, and anything that previously reached into BackupProject.DataCenter for the enum or ValueModel. The other recovery sources that build contacts, such as the phone or ramdisk scans that ScanViewModel drives, probably need the same switch so that all of them hand the views one type.

A test should parse a small AddressBook database that holds a contact with several multi-value rows (phone, email, IM, address) and one with none. It should check that the first gets a populated ContactDetailList with correct content types, IM service and address parts. The second should get an empty list. The test should also pin down the deleted-record paths. Two orphan rows with the same recordId must land in one placeholder contact marked IsDeleteData. Address parts sharing a parent_id must merge into one entry under its own placeholder contact.